The word-export class and its sibling exporters (HWP, MHT, HTML and others) call a shared string-helper class and a page-list element type whose names are unclear and say nothing about what they do. Anyone reading the file-name parsing or split-by-page logic has to look these up. Give both clear, descriptive names everywhere they are used, with no change in export behaviour or output.

Today `zquZ` works out `baseFileName` by calling `zYuZ.length` on `folderPath`. `makeWordmlFiles` gets its page list as `OZList<zGnZ>` from `zNrZ.getValidPageNum(wordOption, reportManager, null, 8)`. It then decides whether a page starts a new file with `zYuZ.equals(tempComp, baseFileName)`. None of this is wrong, but `zYuZ` and `zGnZ` don't say what they are. The first is a set of Java-style string helpers (length, equals, toString, getBytes, charAt). The second is the page-position element in the valid-page list, probably a pair of ints. I'm renaming them to `JavaStringMethods` and `IntPoint`. A plain rename keeps every call site reading the same and changes no behaviour. Moving callers onto .NET string methods would be a bigger change: null handling in `length` or `equals` could differ, and it could shift the split-by-page comparison or the substring bounds.

The rename has to cover the whole project, not just this file. That means the class declarations themselves and `zNrZ.getValidPageNum`'s return type. It also means every exporter that declares the page list or calls the helpers, such as `zKrZ`, `zssZ` and `zqrZ`. Any leftover reference will stop the build. I still need to search the rest of the project for stragglers. A test should check that the project compiles. It should also check that word, HWP, MHT and HTML exports produce the same files and split file names as before, including when a split name equals the base file name.